In the wrap panel's arrange pass, the variable that tracks the top of each row is named currentX, although it is used as a Y position. A comment has to warn readers about this, and the name still invites mistakes when someone edits the layout math. Rename things so the code reads correctly without that caveat, and leave layout behaviour exactly as it is.

In ArrangeOverride, currentX starts at HorizontalAndVerticalMargin. Each visible element is arranged with it as the Y coordinate, through itemY. Collapsed elements also get it as their Y, with zero width. When currentXIndex reaches numberOfItems, it grows by currentMaxHeight plus twice the margin. So it only ever holds the vertical offset of the current row. The real horizontal position comes from currentXIndex times the item width plus margins. That makes the name actively misleading, and the comment calling this out is a patch over a bad name, not a fix. I'll rename it to currentY and cut the comment down to a short note saying it is the top of the current row.

I'm keeping the change to a pure rename. Every use is local to this method: the initial assignment, itemY, the collapsed-element Rect, and the row-advance step. I'll change all of them together so no reference to the old name is left behind. currentXIndex is a column counter and its name is accurate, so it stays. Since the arithmetic doesn't change, arranged rectangles should match before and after. If a layout test exists, it should check that the second row starts at the first row's max height plus twice the margin below the first, and that collapsed items sit at the current row's top.